The read and write handlers compute a channel index from the register address, but they store it in a variable called `model`. That name misleads anyone reading or maintaining the code. The variable should be named for what it holds, the channel, and the status messages should stay unchanged.

In both Read and Write, the index comes from (regstart - 30000) / (flash_size / 2). That is a channel number, one channel for every flash_size/2 registers, and the comment above it says so. The result is then reported through CEquipDelegateEvent.ParamInfoThread as "读取{x}成功" or "写入{x}成功". Calling it `model` suggests a device model. The same file also has ReadModebusReg(int channel), which names this concept `channel`. I am renaming the local to `channel` in both methods so the naming is consistent.

This is purely a rename. The arithmetic, the regstart + regnum > 45360 bound check in Write, and the message text all stay the same. The name `channel` does not clash with a local in either method, because the parameter named `channel` belongs only to ReadModebusReg. There is nothing new for a test to pin down beyond checking that the reported index still matches the formula, for example that register 30512 with 512-byte pages reports 2 in both messages.